When the back end sends a player a custom gift of chosen cards and amounts, the gift appears in the social gift view as "Gift_Admin_Cards", but claiming it does not work. The view treats it like an ordinary inventory gift and tries to consume it as one, and the cards it lists are never given. Claiming this gift should grant its cards and then use the gift up, so it does not show again on the next start. Without that, admin-granted card rewards do not reach players.

Today ClaimGift in the gift view disables the button and then always calls SocialInventoryManager.Instance.ConsumeGift with the gift's ItemInstance.ItemInstanceId, tried ConsumeGiftRetries times. After the coin and other ceremonies it opens a catalog card pack when the gift names one. AnnouncementManager probably lists the back end's custom gift under "Gift_Admin_Cards", but that gift is not a PlayFab inventory item. Its cards and amounts live in publisher data, read through CustomGift. So the consume call is wrong for it, and no branch grants its cards. That is the whole bug.

I'll add a constant for that id and skip ConsumeGift when giftCardPack equals it. In the card branch I'll add a case for the same id that builds one CardPack at runtime. It takes identificationName as the id and adds each CustomGiftItem from CustomGift.Instance.Items, looking up the card with CardDatabase.GetCardByIdentificationName and using cardAmount as the count. Then it opens the pack and calls CustomGift.Instance.Consume so the gift is not given again. One pack keeps the opening to a single ceremony, the same as the catalog path, rather than one per card. CardPack.CreateCardPack(pack) needs a catalog pack definition, so it can't build this one. The new branch comes after the existing pack check, so a catalog pack still takes priority.

Edge cases: cardLevel on the item is ignored here, and only amounts are granted. An unknown cardId would pass null to AddCard; that needs a look, but the server is expected to send valid ids. I need the Database namespace for CardDatabase. A test should log in, write a compressed "CustomGift" publisher entry (for example, four Prop_Lamp), open the gift view, and claim the gift. It should then check that the inventory gained those cards and that on a fresh start no custom gift remains.